The B5 test that covers clearing an obstacle is not testing the game. It clears a rock that the test scene builds and drops in after load, with a made-up cost of 50 wood and 2 s of builder time. The real obstacles are the bottles that the bottle generator spawns on a timer. The test should cover the bottle's whole life: it appears once its timer runs out, it survives a save and restart, and its pie menu clears it for 10 tickets and a builder's time. Once cleared, it should stay gone after another restart.

Today B5 relies on a helper in the base scene, BldObstacle. That helper builds a "Rock" prefab with a Removable whose RemoveCost is 50 wood and whose RemoveTime is 2 s. It registers the prefab in Resources and appends it to AllSaveableRemovablePrefabs. The helper's own comment explains why it is placed after load: removables are not in the save, because SerializeRemovables has no caller, and loading clears them. So the test proves the pie and the currency deduction work on a fixture. It says nothing about persistence, and nothing about the BottleGenerator that really produces removables. I will drop BldObstacle and its static fields, and drive B5 from the scene's own BottleGenerator.

The generator starts its timer at load. I don't want to wait for it in real time. I will ask it for its pending tasks through ReportPendingTasks and assert the first one's TimeLeft is within 50 to 120. Then I push it past zero with AdjustTime(-TimeLeft - 1) and expect "BottleGenerator/Bottle(Clone)" within 2 s. After that I record its position, run one frame, save, and wait for performingSaveCount to reach zero. Then I reset the engine, start a new process and boot again. The bottle must come back at exactly that spot. This is the part the old comment says did not work, so the save and load path for removables probably needs a look in other files, not just the test.

Clearing has two edges. With no tickets, tapping PieRemove must not spawn a "PieRemove(Clone)". After giving 50, the tap must leave 40, so the cost is 10. The test's Wood helper and the WOOD currency type are what carry the tickets here, and I'll note in a comment that defences and generators hand them out. Right after paying, the bottle must still be open, because the builder's time has not passed yet.

Finally, I wait up to 10 s for three things together: the bottle gone, a new save, and no save in flight. Then I restart again and assert the bottle is absent. That pins that clearing is written to the save, not only that the object disappears.